The game data class is hard to read because many of its local variables carry meaningless names such as list2, str, num, num2, pair2, pair3, article2, item and capacity. In AddArticle the name capacity even holds the current held count, which is the opposite of what it suggests. This slows review and makes mistakes likely when someone changes party creation, save loading or inventory limits. I want these locals to have names that say what they hold, with no change at all in behaviour, saved data format or public API.

The class builds parties, loads saved state and tracks inventory, and several methods use placeholder local names. In the party setup near the top, list2 collects names already handed out so that name.Choice avoids repeats, and str is the chosen name. The second setup method, which sets Money to 20000 and renames every ghost except the Summoner, uses list2 the same way. Deserialization walks three dictionaries with pair, pair2 and pair3, plus article2, num and num2. CountArticleWithEquipment sums equipped copies into num, CreateGhost calls its new ghost item, and AddArticle stores the held count in capacity and the remaining room in num2.

The real problem is that the names hide intent. The worst is AddArticle. There, capacity is what CountArticleWithEquipment returns, and article.Capacity is the true limit. A reader could easily swap the two. So I rename them to heldCount and room, which makes it clear that room is article.Capacity minus heldCount, and that the added amount is Mathf.Min(room, count). The name list2 becomes usedNames in both setup methods, and str becomes slaveName. The sum in CountArticleWithEquipment becomes equippedCount, and item in CreateGhost becomes ghost.

For the deserialization loops, I could invent distinct names for each loop. But each foreach scopes its own variable, so pair and article can simply be reused in every loop. That keeps the loops looking alike, which they are. The numbered suffixes only existed to avoid a collision that doesn't happen across sibling scopes. I also inline num and num2 into the assignments to ArticleCounts and ArticleSoldToShopCounts. They were a Convert.ToInt32 call used once, and inlining changes neither the order of evaluation nor the result. The enum lookup in the bought-status loop keeps its structure and just reads pair.Key and pair.Value. I need to check that reusing pair and article does not clash with any variable in an enclosing scope. In the loops the names would share, the first ArticleCounts loop already declares pair and article, so the later loops can only reuse them if those names are not in scope outside the loops. I should confirm that before building.

For edge cases, I must not change the guard if (article) that skips unknown keys, the ContainsKey check around articleSoldToShopCounts, or the TryGetValue default for boughtStatusUpArticleCounts. The Summoner check in the rename loop must also stay as it is. AddArticle keeps its behaviour when room is zero or negative. Mathf.Min still passes that value through, and I am not changing that here.

Nothing outside these methods should need to change, because every renamed symbol is a local or a loop variable. No field, property, method signature or save key is touched. Still, I'll compile to make sure no lambda captured a renamed local. The lambda in CountArticleWithEquipment captures article, which I don't rename.

A test should pin down that behaviour is identical. After the setup methods, the party ghosts should have pairwise distinct names, and the summoner should keep its stored name. A save and load round trip should preserve ArticleCounts, ArticleSoldToShopCounts and BoughtStatusUpArticleCounts. AddArticle should clamp at the capacity limit minus the equipped and held copies, and it should add the full count when there is enough room.